Opening a random event in the fight field chapter panel spawns a fresh RandomEvent prefab every time, but when a dialog already exists the old one is reused. The new copy is left orphaned. Each call should produce exactly one live dialog, built on the newly created instance.

Right now the branch for `type != -1` always calls `PubMethod.GetInstanceGObyPath("FightFieldMapSys/RandomEvent", gameObject)`, so a new GameObject exists after every call. `dialogUI` is only built from it when `dialogUI` is null. On later calls the fresh `go` is never attached to anything, and the stale dialog is shown instead. Every repeat leaves one more unused instance hanging under the panel.

One option is to skip the instantiation when a dialog already exists. But I want each event to start from a freshly built prefab, so I'll take the other path. If `dialogUI` is not null, I call its `Destroy()`, then instantiate and wrap the new `go` with `HideUI` as the callback, then `Show(type)`. I still need to check that `randomEventDialogUI.Destroy()` really destroys its GameObject and tolerates an already-hidden dialog. A test should open two events in a row and confirm that only one RandomEvent instance remains and that it shows the second type.